The Dvergr tests drive game objects through shortcuts that no player can use. They call TombStone.Interact on a grave directly instead of having the player use it. They also hand-add a fake DvergrNeedle with pierce 30 to a Dvergr's inventory instead of relying on the weapons a Dvergr actually spawns with. Because of this, the tests can pass while the real in-game path fails. The grave-revival and tier-upgrade tests should go through the player's own interaction and check the Dvergr's real default arsenal.

Today the revival tests stand the player near a grave and call grave.Interact(player, false, false). That skips Player.Interact, so any routing from the player to the grave is never exercised. That includes how the player's use reaches the TombStone and how the grave's Container gets opened. I want player.Interact(grave.gameObject, false, false) in both the revive test and the "already have a companion" test. The example host now registers Player_tombstone with TombStone ahead of Container, and the comment there says use at a grave reaches its TombStone, which then opens the Container itself. Going through the player is what proves that wiring holds.

The tier test uses a Weapon helper that adds a DvergrNeedle and sets its pierce to 30. The test then expects 95 pierce after the gdking kill bumps the starter to tier 2. That number depends on an item a Dvergr never carries. The host now gives both Dverger and DvergerAshlands default items: a CrossbowArbalest with pierce 40 and a MaceIron with blunt 15. I'll read the Dvergr's actual inventory through GetAllItems and delete the Weapon helper.

The assertion should cover both items: 95 pierce on the first and 35 blunt on the second. That shows the tier scaling reaches every weapon, not just one, and works for blunt as well as pierce. The scaling is not a flat add: 40 to 95 adds 55 and 15 to 35 adds 20, where 30 to 95 added 65 before. What the test must pin down is that inventory order follows m_defaultItems, arbalest then mace. If that order is not stable, the index-based check is fragile, so that assumption needs a look. The other test files move the same way. They press real store buttons instead of OnBuyItem and OnSellItem, and use the companion's equipped weapon instead of a hand-built arbalest.